The shortage trade file export does not yet write per-trade files. The trade query returns only branch, scrip, exchange code, exchange id and a composite key. The writer needs each trade's number, date, buy/sell side, rate, quantity, ISIN, scrip name, exchange and delivery references, status, and the client's DP and beneficiary ids. It also needs the rows for one trade to arrive together. Separately, when several sub-branch codes are selected, the client-code filter is built as malformed SQL and fails. Each trade should produce one file holding all its lines, and multi-code filters should run.

When more than one sub-branch code is selected, the code loops over the codes and builds the client-code filter in StrSqlBranch2. For each code it appends a SELECT DISTINCT CS.CLIENT_CODE query against CLIENT_STATUS joined to CLIENT_MASTER_DP. The column matched depends on the active flag: family, sub-family, dealer, bal_code, cross dealer, team leader, introducer, or agent code. Each fragment ends with an extra closing parenthesis, and fragments are joined with a comma. Two full SELECT statements separated by a comma, each carrying a stray parenthesis, do not form a valid subquery. Whatever wraps this text probably supplies its own opening and closing parentheses, so the extra one per fragment is surplus. That part still needs a look before I rely on it.

The fix for the filter is to drop the trailing parenthesis from each branch, in every case that has it, and join the fragments with UNION. UNION leaves one result set of client codes, which fits an IN list, and it removes duplicates across codes. The logic that checks whether the next code is non-empty, and so whether to add the separator, can stay as it is. Only the separator text changes. I considered turning the loop into one query with an IN list of codes. But each branch already picks its column from the flags, and a separate SELECT per code fits the current structure.

The second need is in ShortageTradefile's main query. It selects TRD_BRN, TRD_SCRIP, SCR_EXC_CODE, EXC_EXC_ID and the composite TRD_Number. That is enough to name things, but not enough to write the record lines. I will add these columns from FAC_TRADES:
- TRD_NO, TRD_DATE formatted as YYYYMMDD, TRD_BS, TRD_RATE, TRD_QTY and TRD_ISIN
- the scrip name from GEN_SEG
- the exchange reference, delivery reference and status

Each gets an alias the writer can read by name. The DP id and beneficiary id are not in the trade table. They come from CLIENT_MASTER_DP, reached through CLIENT_STATUS on TRD_CODE with status 'A'. I make both joins LEFT JOINs, so a trade whose client has no active status or DP row still appears, with empty DP fields, instead of vanishing. The same DP_ID is exposed under three aliases because the record layout refers to it in three roles.

The writer emits one file per trade number, so rows for the same trade must be next to each other. I add ORDER BY TRADENUMBER at the very end, after the family exclusion subquery. Because the select is DISTINCT, Oracle needs the ordering expression in the select list, and the alias satisfies that. Ordering by trade number alone does not fix the order of lines within one trade. If the line order inside a file matters, that is worth checking.

Edge cases to consider. If a client has several active status rows or several DP rows, the joins fan out. DISTINCT only collapses rows that are identical in every column. The existing trd_fam exclusion and the series and close-flag filters are untouched, so trades from excluded families still drop out.

A test should insert trades in which one trade number spans two scrips, plus a sell trade and a trade in an excluded family. It should then assert:
- exactly two files come out
- their names end with the trade number, exchange id and date, plus the buy or sell suffix
- the buy file holds both lines with the DP and beneficiary ids filled in
- the excluded-family trade produces nothing

The fixture needs GEN_EXC, GEN_SEG, CLIENT_STATUS and CLIENT_MASTER_DP rows with DP and beneficiary ids.